Single-quoted strings ending in an escaped backslash, such as 'C:\\', are tokenised and parsed wrongly. The closing quote is treated as escaped, so the string runs on into the following input. A backslash should escape exactly the next character, including another backslash, so such paths round-trip correctly.

In ExtendedDataTokeniser, the string loop decides whether a quote closes the token by looking only at the preceding character, token[^2]. For 'C:\\' the character before the closing quote is a backslash, so the quote is taken as escaped. The token then swallows whatever follows, or stays unterminated at end of input. To fix it I track an escaped flag. A quote ends the string only when the flag is clear, and the flag becomes true after a backslash only if that backslash was not itself escaped. This correctly handles runs of backslashes, which counting back one character cannot do. I keep the existing behaviour at end of input: the string stays unterminated.

The parser's ReadStringToken has a matching problem. It chains Replace calls for \\ then \', so the output of the first replacement gets rescanned. I plan a single-pass regex that unescapes \\ and \' together. Tests should cover 'C:\\' followed by more tokens, 'it\'s', and a string ending in \\\'.